Several methods in RefundRecipient copy their result into a temporary called returnValue just so they can log it and return it. This adds noise and reads oddly. Logging and return values should be tidied so the code reads naturally, with no change in behaviour.

In RefundRecipient.FromHit, when killer is non-null, the method sets cause and then copies killer into a local returnValue. It logs that local under RuleLog.IsOn() and returns it. FromRpcSender does the same with removedBy after its fallback lookups through FindByCharacterOwner and FindByPeer. The temporaries hold nothing new, so the fix is to log and return killer and removedBy directly. Other files have similar leftovers named things like _Result_…_lineNN, default1 and resultc. There I rename the temporary to something meaningful, because the expression is computed inline. Here the value already lives in a well-named variable, so I drop the temporary instead of renaming it.

Behaviour must stay identical. The log message text is unchanged, a null removedBy still logs and returns null, and cause is assigned in the same places. Nothing outside these methods needs to change. A test only needs to check that both methods still return the same player and still set cause as before.